When reading a data file, lines that begin with spaces keep a leading delimiter after consecutive delimiters are collapsed. This probably makes the first field come out empty and shifts the columns. Leading blanks on data lines should be ignored so that parsing starts at the first real value.

In the data-line branch, any line not starting with "#" goes through RemoveConsecutiveCharacters with LineDelim. That folds runs of the delimiter to one, but as the existing comment says, a leading run stays behind as a single delimiter. With space-delimited input that is indented, the stored DataLine then starts with a delimiter, and a later split probably yields an empty first element.

The fix is to drop leading spaces with RemoveLeadingChars before the collapse. I could have made RemoveConsecutiveCharacters trim leading runs itself, but other callers may rely on its current behaviour, and that still needs checking. Trimming only blanks, rather than LineDelim, leaves other delimiters such as commas alone, so an empty first field in a comma file keeps its position. Comment lines are still skipped by the "#" check on the untrimmed line, so an indented "#" line still ends up stored as data. A test should feed an indented space-delimited line and confirm the stored line starts with the first value. A second test should check that a comma line with a leading empty field keeps that field.